Gameplay start-up checks the Profile publication state against a validation status value that the status enum no longer defines. The status has only Accepted, Pending and Invalid, so the gate does not line up with it and no longer compiles cleanly. Gameplay should start only once the current Profile changes have been accepted and published.

The gameplay admission check in ApplicationSession turns away a Profile when its publication is Invalid. It also turns it away when the publication does not match `{ Validation: ProfileValidationStatus.Valid }`, when the working revision differs from `profile.Revision`, or when the profile is not the same object as the effective one. `ProfileValidationStatus` now holds only Accepted, Pending and Invalid, so `Valid` points to nothing. The fix is to test for `Accepted`. Accepted is the success state that the audio readiness path already uses. The other checks stay as they are: the Invalid early return, the revision match, the reference equality and the unavailable-profile check.

The same renaming has to reach the recording gate, the Profile8 portability copy check and the slot transfer path. The transfer path used `Succeeded` and also drops `StaleRevision` in favour of `Stale`. A test should start gameplay with an Accepted, current, effective publication and expect no refusal. It should expect the "still being validated" message when the status is Pending or the revision is behind.